Many screens fill combo boxes from enums by copying the same long chain: list the values, remove duplicates, turn each into an item with its description as text and its integer as value. The screens should share one way of doing this, so the code stays consistent and easy to maintain.

Today the FilialSocio screen fills cbxTipoSocio with Enum.GetValues over FilialSocio.TipoDeSocio, then OfType, Distinct, and a Select that builds an ItemCombobox with toStringDescription as Text and the int cast as Value. Other screens carry the same chain with small variations: some use toInt() instead of the cast, some add ToList or OrderBy, one filters out TODOS. I want a single generic helper, Util.Enum<T>.toItemCombobox, that yields these items, and each screen calls it and appends ToArray. That is better than a per-file helper or an extension on the ComboBox, because some screens still need to order or filter the items before adding them.

The helper must keep the current behaviour. That means Distinct for enums with aliased values, the description as text, and the integer string as value. Where a screen used OrderBy(i => i), the caller now orders by int.Parse of Value. The TODOS filter now compares against the value string. A test should check that every enum value appears once with the right Text and Value, and in the same order as before.